In the event-dispatch code of the VL event systems, the catch blocks that log a handler-type mismatch copy the offending element into a temporary local before formatting the message. The locals serve no purpose and add clutter. The code should read more directly while still logging the same message text and inner exception, and still skipping to the next element.

In three catch blocks the code handles a failed cast of a list element to `T`. Each one first copies the element into a local, an `IEventSystemHandler` in the first and an `ISREventComponent` in the other two, then passes that local's `GetType().Name` into the "Type {0} expected {1} received." message. After logging through `Debug.LogException` with the original exception as the inner exception, it continues. The local is read only once, so it adds nothing. It also names a type that looks redundant next to the collection's own indexer.

I'll index `list[i]` or `parentContain[i]` directly inside the `string.Format` call and drop the locals. The message format, inner exception and `continue` stay the same, so behaviour should not change. That holds provided indexing these collections has no side effects, which I should confirm for `parentContain`. A null element would throw on `GetType()` either way. No other code depends on these locals. A test should confirm that a mismatched element still logs the same formatted message and that dispatch carries on to later elements.